On the admin vehicles list, if loading the next or previous page fails, an error message appears but the page counter has already moved. The list still shows the old rows. The counter should stay on the page actually shown, so later paging fetches the right page.

Both paging handlers load a page of vehicles inside a try. On failure, the catch logs the exception and calls ZENBENOR.Base.ShowErrorMessage, and the finally closes the spinner. The handler that moves forward probably raises CurrentIndex before the request, and the one that moves back probably lowers it. On failure, Vehicles is never replaced, so the table keeps the old page while CurrentIndex points at a page that never loaded. Any page label, and the next click, then work from the wrong index. I still need to check exactly where the index changes.

The simplest fix is to undo the step in each catch: decrement in the forward handler and increment in the backward one. This keeps the index on the page still shown. I prefer this to reworking the handlers to compute the target index and only assign it after success, because the current structure already sets the index before calling the API with it. The undo happens only on failure. Each handler has to reverse its own direction, so the two catches get opposite adjustments.

A test should make the request fail on Next and check two things. The index and page label stay on page 1, and the following successful Next lands on page 2. It should do the same for Previous.